Objects placed inside a user object's template do not know when the user object itself carries mouse logic. At present, only an enclosing group with mouse scripts counts as a parent with logic. Those objects should treat the holding user object the same way, so mouse handling stays consistent.

Right now HasParentWithLogic() is a method. It walks ParentGroup upward and returns true as soon as a GGrouping reports hasCode(). An object from a user object's template never reaches the user object through that chain, so the answer is false even when the user object has mouse scripts. The user object needs a way to mark the objects of its template.

The simplest fix is to turn the method into a property. Its getter returns true if a private parentWithLogic flag is set, and otherwise falls back to the existing group walk. Its setter only sets the flag. I prefer this to teaching the walk about user objects, because it is the user object that knows what its template holds. The flag is only added on top of the group walk, so clearing it never hides a group that has code. Every caller that uses the call form HasParentWithLogic() has to switch to property syntax, and that needs a search across the project. A test should cover three cases: the flag alone gives true, a group with code and no flag gives true, and neither gives false.